Under Mono, the estimate dialog that opens from a contact's link tab shows line items with empty columns. The grid is bound before its columns are mapped to line-item properties, and Mono ignores mappings made after binding. Also, the recalculated line amount is written into the grid as text, not as a number. Estimate lines should display and edit correctly under Mono as they already do on .NET.

The estimate form turns off AutoGenerateColumns, then sets GridEstimate.DataSource to m_pEstimate.LineItems, and only then assigns DataPropertyName to each of the eight designer columns (RefId, Quantity, Description, and so on through Amount and Taxable). On .NET, a DataPropertyName assigned after binding still gets picked up. Mono's DataGridView binds only the columns that are already named when DataSource is set, so every column stays empty. The fix is to move the DataSource assignment after the last mapping and leave the mappings themselves as they are. I'll update the comment so nobody moves it back. Re-setting DataSource at the end would also work, but binding once, after mapping, is simpler.

The cell-value handler has a second problem. It stores amt.ToString() into cell 6, which is bound to Amount. That puts a string into a numeric property's cell and depends on the grid to parse it back, which can fail or change format depending on the culture. Assigning amt directly avoids that. Tests that work the dialogs as a user would should check that the grid shows each line's description and amount, and that changing a quantity or rate gives the expected Amount and totals.